The chart-rendering method keeps its observer sky frame in a local called `frame_`. The trailing underscore exists only so the name does not clash with a nearby `frame` value, the one passed to `Fade(frame, 1.0)`. Readers mix the two up, and the underscore does not fit the naming used elsewhere. The sky frame local should have a clear, conventional name that says what it is. The drawn chart must stay exactly the same: same ecliptic, stars, constellation lines, deep-sky objects, names and planets.

The renderer builds a `SkyFrame` from `o.Utc` and the city's latitude and longitude. It reads the local time from it, and from then on every object it projects goes through that frame. This covers the ecliptic samples, the bright-star positions cached in `pos`, the fainter stars used by constellation lines, deep-sky objects, constellation centres, and planets via `Topocentric.Horizon`. The frame's `T` is also what `SolarSystem.Compute` uses. All of these refer to the local as `frame_`.

The trouble is only naming. The same method also uses an identifier called `frame`, as in `Fade(frame, 1.0)` for the constellation label colour. That `frame` is probably a colour or style value and has nothing to do with sky geometry. So `frame_` sits right next to `frame`, and the only visible difference is an underscore. A reader reaching `Fade(frame, ...)` a few lines after `frame_.ToHorizon(...)` can easily take them for the same thing. A typo that drops or adds the underscore could also compile if the types happen to fit.

I'll rename the local to `skyFrame`. That matches the type name in camel case and says exactly what the object is. I could rename the other `frame` instead, but it is probably used in more places I'd need to check, and its meaning is less clear to me. The sky frame is the one with a natural descriptive name, and its uses are easy to list. C# is case-sensitive, so `skyFrame` and the type `SkyFrame` do not conflict. Static calls such as `SkyFrame.Refract` still bind to the type, and instance calls bind to the local. Before settling on the name I still need to confirm that nothing else in the method, such as a parameter, an outer variable or a captured name, is already called `skyFrame`.

Every use has to change together. There is the `Local` read, the ecliptic loop, the star loop into `pos`, both endpoints in the constellation-line branch for stars fainter than 6.5, the deep-sky check, the constellation-name placement, and the `SolarSystem.Compute(...T)` call. The argument passed to `Topocentric.Horizon` inside the planet loop changes too. Any occurrence I miss fails to compile, because `frame_` will no longer exist, so the compiler acts as the completeness check. The one real risk would be a missed site that silently binds to the other `frame`. That is impossible here, because every old use carries the underscore and nothing is being renamed to `frame`.

Nothing in the logic moves. The loop over `stars` still stops at the first star fainter than `Math.Max(o.MagLimit, 6.5)`. The 6.5 threshold that decides between reading `pos` and recomputing the projection is unchanged. The deep-sky filter still skips NaN magnitudes and anything above 7.5. The ecliptic still samples 0 through 360 in steps of 2. The Swedish comments and label text stay the same. No signatures change, so no other file needs touching.

To test this, I'd render the same options, time and city before and after, and compare the output drawing or bitmap for an exact match. Ideally I'd use a case with lines, deep-sky objects, constellation names and planets all turned on, so that every renamed call site runs. A case where the Moon is above the horizon is useful because it covers the topocentric path. If an image-snapshot test for the chart already exists, it should pass untouched.